When a project has unsaved changes, the user is asked whether to save before the next step. If they answer Yes but then cancel the save dialog, the application carries on anyway and the edits are lost. Cancelling the save should stop the action and keep the current project open.

In this component there are three places that prompt "当前方案没有保存，是否保存？" with YesNoCancle. On Yes they call SaveProject() and ignore what it returns, then fall through to the action that replaces the current project. If the user backs out of the file dialog, or the save otherwise fails, the unsaved work is still discarded. SaveProject presumably already returns a bool, though the other file also ignores its result in the window Closing handler. I still need to check that it returns false on dialog cancel and not only on an exception.

The least invasive fix is to return early whenever SaveProject reports failure. That matches what the Cancel branch already does, and the callers in the other file get the same treatment, including setting e.Cancel in RibbonWindow_Closing. I prefer this over re-prompting in a loop. A test should run Yes followed by a cancelled save and check that the project and its dirty state are unchanged. It should also check that a successful save still proceeds.